The database tests locate the company schema script at 003_EvlaLix/Database/Script/CyvivanT_Database.sql. That path no longer matches where the script lives in the repository, which is EvlaLix/Database/Script/CyvivanT_Database.sql. Database setup should find the script so the SQL Server tests can run again.

This SQL Server test class builds a fresh CyvivanT_ database in its constructor. It hands SqlServerFixture.RepoFile a path that starts with the 003_EvlaLix folder. The project folder is now EvlaLix, so RepoFile probably points at a file that isn't there. CreateDatabase then fails before any test body runs. The doc comment on this class names the same old path. I'm fixing the path string in the class comment and in the constructor argument. RepoFile and CreateDatabase stay as they are.

The same literal appears in other test classes: the bank-class tests, the jobs test that renames Name_EComp, and probably more. I'll search the whole test project for "003_EvlaLix" so no reference to the old folder is left. A shared constant is possible, but each class already repeats the literal, so a plain rename keeps the change small. The check is that these tests create their databases again rather than failing in setup.